CreateObjectsAnnotateUnderConstruction fills its out parameter with the created objects, but its return value does not carry that same list. Callers that use the return value get nothing useful. The method should return the very same collection it hands back through the out parameter.

In the wrapper, the COM call createObjectsAnnotateUnderConstruction hands back createdObjectsIntPtr. That pointer is wrapped through PureDotnetWrapperFactory as a CPMSOrderedCollection and assigned to createdObjects. The local result is never set from it, so whatever the method returns is probably its default, not the created list. The fix is to assign createdObjects to result right after wrapping. I am not building a second wrapper for the pointer, because that would give two different objects for one collection and break identity for callers. If the COM call throws, the catch path runs before the assignment, so result keeps whatever it held before.

The test should capture the return value and assert, with Assert.Same, that it is the same reference as the out list. Equality is not enough. The existing checks on roids "1.1" and "1.2" and on IsUnderConstruction stay as they are.